After a company is opened, the payment method name lookups are never filled from QuickBooks. So any adds that look up a payment method by name cannot find methods that already exist in the company. A method created during the session is also not findable afterwards. The payment methods should be loaded along with accounts, terms and items, and should stay current as new ones are added.

LoadAll clears everything, then queries accounts, terms and items, so later name lookups resolve against fresh arrays. Payment methods are left out. PaymentMethodNameAR, PaymentMethodFNAR and PaymentMethodIDAR stay as ClearAll leaves them, so a name lookup probably fails or goes to QuickBooks again. I'll reset PaymentMethodNdx to 0 and loop over QBAPIPaymentMethodQuery(""), filling the three arrays one entry at a time. The name is stored uppercased, matching how other name arrays are probably compared. The FN slot holds the same name and the ID slot holds Id. The append goes in a shared helper, not inline, because PaymentMethodAddSub in another file also needs it. Right after a successful Add it should push the returned object in, so a method created mid-session can be found without reloading.

The unfiltered query path has to return results in the desktop case as well. I'll make it use the executed query's rows when this is not a web app and keep the REST call for web apps. A test should load a company with known methods and check that the names, in uppercase, and their IDs line up by index. It should then add a method and confirm it is appended at the next index.